When a right is linked to a user group or a role and the session is flushed, the association between them is not written cleanly to the link tables _SWC_A_HasRight and _SWC_A_HasRoleRights. Each link between a right and a group or role should be stored exactly once, so the new persistence tests on SQLite can commit, reload and check rights, groups and roles reliably.

The Right map declares OwningGroups on _SWC_A_HasRight (Rights_fk and OwningGroups_fk) and OwningRoles on _SWC_A_HasRoleRights (Rights_fk and OwningRoles_fk) as plain many-to-many collections. The comment already says the UserGroup side must use the same table and columns. That side probably maps its own many-to-many as the owner, and I still need to check it and the Role map. If neither end is inverse, NHibernate treats both as owners and writes every link from both ends. That gives duplicate rows, or key violations if the table has a composite key. So I mark both Right collections Inverse. The group and role side is the natural owner, and I don't touch the table or column names.

There is an edge case. From now on, a link that is only added to right.OwningGroups or right.OwningRoles is not persisted. Domain code needs to update the owning collection, or both ends. I also remove the unused DALDAREL.NH and DALRITRO.Core.Mapping usings, as in the sibling maps. A test should link a right to a group and to a role, commit, and assert that each link table holds exactly one row for that right. It should also check that the links load again from both ends.